The countdown page that blocks OK and Back until its timer runs out misbehaves once the user leaves it and comes back. Going Back and returning quickly can leave the old countdown running beside the new one, so the seconds advance too fast or jump. Leaving by any route other than Back, such as entering a licence key or starting the run, never stops the old countdown at all. Each visit to the page should run exactly one countdown from zero at one step per second, and leaving the page by any route should end it.

Today `StartNagTimer` runs a worker loop that sleeps a second and then queues a UI-thread increment of `LeftSeconds`, until it reaches 30 or sees `_cancel`. Only the Back command sets `_cancel`, and `OnActivated` clears it again. That causes two problems. If the user presses Back and returns within the loop's one-second sleep, the flag is already false when the old loop checks it, so that loop keeps running next to the new one and both increment the same counter. And any exit other than Back leaves the loop ticking against a page that is no longer visible. An increment that is already queued also still lands after cancellation.

A single shared boolean cannot tell one visit from the next, so I am replacing it with a visit counter. `OnDeactivated` increments `_visit`, and each loop captures the value it started with. The loop stops as soon as that value no longer matches, and the queued UI increment checks the same condition, so a stale tick is dropped. Because every exit path ends in deactivation, Back no longer needs its own cancel step. This depends on the controller calling `OnDeactivated` on every navigation away, including the run and the licence-key page. That needs a look, especially since the shell-extension path can now show the main window for this page.

A test should leave via Back and return within a second, then check that the count restarts at zero and rises one step per second. It should also check that leaving by the other routes stops further increments, and that a tick queued before deactivation does not change `LeftSeconds`.